The starting coin balance of 5000 is hard-coded as a literal at every read of the saved coin key, across the car, store and item screens. Changing the starting amount means hunting down each copy, and missing one leaves screens disagreeing about a new player's balance. The default should be defined once and shared.

Every read of the encrypted coin key "0000000x1" passes 5000 as the fallback when nothing has been saved. In this class that happens in two places: the buy-button handler that compares coins against the car's price to pick which popup to open, and the confirm path that subtracts the price and writes the result back. The comments stress that these defaults must match, and ItemManager's and StoreManager's reads do too. That agreement rests only on the literal being copied correctly each time. If one copy drifted, the confirm step could charge against a different balance than the check used.

I'll add a shared constant in Define, DEFAULT_COIN, and point every fallback read at it here and in ItemManager and StoreManager. A per-class constant would still leave three copies. The value stays 5000, so behaviour doesn't change. The comments that still name 5000 can stay or point to the constant. I should search for any other GetInt call on this key that still passes a bare literal. A useful test clears the key and checks that the car buy check, the store display and the item purchases all report the same starting balance.